Several SEO manager controllers read the provider name from the request query string, each with its own hard-coded "pn" key. This covers the 410 and 301 list and delete-all actions and the node-based actions. Because the key is repeated as a bare string in many places, a typo or a later rename could quietly break provider filtering in one screen. The lookup key should be defined once and shared by every controller, with no change in behaviour.

Right now the 410 controller reads `this.Request.Query["pn"]` in three places. One is the list action, which turns a blank or whitespace value into null before filtering. The other two are `btnDeleteAllLanguage_Click` and `btnDeleteAll_Click`, which pass the raw value on to `ViewHandler.DeleteAll410URLsInSelectedLanguage` and `DeleteAll410URLs`. The 301 controller and the controller that passes `cbPreserveChecked` repeat the same literal. Nothing is broken today. The risk is drift: if one place ever spells the key differently, that action would get null and could act on a different provider scope, with no compile error to catch it. I could add a private constant in each controller. That still leaves one definition per file, though. Instead I'll put a single `Constants.ProviderNameKey` in `Braverio.SeoManager.Logic.Common` and add that using to each controller.

Behaviour must stay exactly the same. The value of the constant has to be "pn", or the existing links and views that build the query string would stop matching. I'm only swapping the literal, so the null-normalisation in the list action and the raw pass-through in the delete handlers both stay as they are. The views and link builders that write "pn" probably need a look to see whether they should use the constant too. A small test should check that the constant equals "pn". Another should check that a request carrying `pn` still reaches the view handler with that provider name.